The code that loads saved settings holds the text encoding and index orientation in locals named str and str2. Those names say nothing about what they hold, and the same vague naming shows up elsewhere, such as a tuple called t in a grid edit handler. Rename these locals to say what they carry, so the checks stay easy to follow. The settings must load exactly as before, with no change in behaviour.

Right now the loader reads KeyTextEncoding from SectionDefault into str. If that value is not AppSettings.TextEncodingAuto, it calls Encoding.GetEncoding on it inside a try. Any exception resets the value to auto, and the result is then assigned to TextEncoding. Next it reads KeyIndexOrientation into str2. It sets IndexOrientation only when the value equals IndexOrientationVerticalRl or IndexOrientationHorizontalTb. Neither name tells a reader which setting it holds, and str2 looks like a leftover rather than a choice. I am renaming them textEncoding and indexOrientation to match the properties they feed. I am not folding the checks into helper methods. That would widen the change for no gain. The comments already explain the fallback rules, and these are the only two locals in this block that need clearer names.

The logic stays the same: the same comparisons, the same try/catch fallback to auto, and the same assignments to TextEncoding and IndexOrientation. The edge cases to keep in mind are an unresolvable encoding name, which still falls back to auto, and an unknown orientation string, which still leaves the current IndexOrientation in place. The same kind of rename applies to the UpdateEntries result in the cell-edit handler, where t becomes entries and its Item3 comparison is otherwise left alone. Other files probably need similar treatment, and I still need to check them. A test should load a config with a bad encoding name and a bogus orientation, then confirm auto and the default orientation come out.